The annotation, marker and band rendering code is hard to maintain because many of the members it touches have meaningless names. There is a shadow fill stencil on annotations, a default highlight colour, the annotation's selected and mouse-over states and their values, and a title font. Reading a condition such as "rbqqq == rgdbd.rbqup" tells nobody that it means "the annotation is being rotated". These members should carry descriptive names everywhere they are used, with rendering behaviour unchanged. Separately, raising a chart event should not force callers to build an argument array by hand.

Today this renderer draws annotations and their handles by reading members whose names carry no meaning. The shadow pass takes annotation.rbqpy as its fill stencil. Every Blink or Simple highlight starts from DefaultColors.rbipu. The handle logic compares rbqqq against AnnotationBase.rgdbd values and rbqqu against AnnotationBase.rgdbe values. The existing comments already have to explain these, for example "rbqqu is not rbqus". That is a sign the names themselves fail to say what the code does. In the other rendering files the same members appear, along with the title font rbgjr, and they are just as opaque there.

The fix is a straight rename across the project, with no change in behaviour. rbqpy and rbqpz become m_ddShadowFillStencil0 and m_ddShadowFillStencil1, matching the existing 0/1 pairs such as m_ddArrowLineDrawData0 and m_ddArrowLineDrawData1. rbipu becomes SimpleHighlightGradient. The enum rgdbd becomes SelectedState, and from how it is used, rbqup means Rotating and rbquo means Resizing. rgdbe becomes MouseOverState, with rbqus as Annotation, rbqut as ResizeNib and rbquu as RotateNib. rbqqq becomes m_eSelectedState, and the mouse-over field becomes m_eMouseOverState. I rename in place rather than adding descriptive wrapper properties over the old fields. Wrappers would leave two names for one thing, and every hot drawing path would still read the opaque one. Renaming the declarations lets the compiler find every use I miss.

There is one place to be careful. The handle-selection check moves to m_eMouseOverState, but the rotate-nib and resize-nib checks still read annotation.rbqqu while comparing it to the new MouseOverState values. I need to look at the declaration in AnnotationBase. If rbqqu is being renamed to m_eMouseOverState, those two uses must follow, or the build will break. If it is a separate member, I should understand why before leaving it. The comments that name rbkpl, rbqqu, rbqus and rbquo should also be updated to the new names, so they do not point at members that no longer exist.

Other files need the same treatment. The band title measurement, the marker labels and the 90%-scaled label font all read m_title.rbgjr or m_label.rbgjr, and these become m_font. The annotation draw-data selection switches to the stencil names, and the marker highlight colours move to SimpleHighlightGradient. Some names stay as they are for now, including rbgwz, rbkqy, rbkqz, rbivs and rbjbe. Renaming those is a separate job, so I will not widen this one.

Alongside the renames, I am making the args parameter of RaiseChartEvent a params array. That lets callers list event arguments directly. Callers that already pass an object[] bind to it exactly as before, so the change is source compatible. The edge cases are a lone null argument and a single object[] argument. In both, C# passes the value as the array itself rather than wrapping it, so the method sees what it sees today. The early return still fires when the handler or rbiwd is null, and the method returns true otherwise.

Because the intent is no behavioural change, tests should pin down what is observable. A Simple highlight on an annotation, on each handle and on markers should still render with the same default colour. Rotating and resizing states should still highlight the rotate handle and the resize handles. A non-selected annotation whose mouse-over state is Annotation should draw no handles. RaiseChartEvent should return false for a null handler, and true with the same arguments delivered whether the caller passes them individually or as an array.